In the lawn-mowing fuel question, and in the similar word-problem scenes, a task can end more than once. While the shared timer sits at zero, the "You ran out of time!" message keeps being started again. Pressing several answer buttons, or pressing one after time runs out, changes the player's cash each time. The wrong answers are also never drawn from the whole set of offsets. Each task should end exactly once, with one cash change from the first answer or one timeout. Every prepared offset should have a chance to appear.

Right now `Update` checks `Timer.timeValue == 0.0f` every frame and calls `StartCoroutine(ShowMessage("You ran out of time!", 2))` each time. The timer probably stays at zero until the scene changes, so one coroutine starts per frame during the two-second delay, and each one later tries to load scene 2. The four `pButtonN` handlers have the same weakness. Each one changes `Score.cash` by 10 and then probably shows its verdict through `ShowMessage` before loading scene 2. Nothing stops a second click during that delay, or a click after the timeout message, so the cash can change several times for a single question.

I want one rule, that the task ends once, enforced in one place. I'll add a private `ended` bool and set it at the very top of `ShowMessage`, since that is where both the verdict path and the timeout path begin. `Update` only starts the timeout coroutine when `!ended`. Each button handler returns early when `ended` is set, before it touches `Score.cash`. The `Debug.Log` can stay ahead of the guard, so late presses still show up in the log. I'm not going to make the buttons non-interactable, because that needs button references and depends on how the scene is wired. I'm also not going to reset `Timer.timeValue`, because that timer is shared state and other scenes may read it. A local flag covers the frame loop and the clicks the same way.

The offset picking has a separate bug. `Random.Range(0, Generator.Count - 1)` with int arguments excludes its upper bound, so the last entry of `Generator` can never be chosen, even though removing each used offset is meant to spread out the wrong answers. Using `Random.Range(0, Generator.Count)` makes every remaining index reachable. When the count is 1 both forms return 0, so nothing changes for that case. It is worth checking that the loop always puts at least four entries into `Generator`, because otherwise one of the indexes would fail. That risk exists before and after this fix.

The same pattern is copied into `Apples`, `ParkBoarders` and `RoomBoarders`, and probably into other question scenes. Each one gets the same flag, guards and range fix so they all behave alike. The class summary here needs to say "the first pick" rather than "any pick".

Tests should cover several things. Holding the timer at zero for many frames starts only one timeout message. Pressing two buttons in a row changes `Score.cash` by exactly 10. A press after the timeout leaves the cash unchanged. A timer that reaches zero after an answer does not start a second message. Across many generated questions, the last offset in `Generator` does appear among the answers. Exactly one of the `rightA` flags should still be set each time.